Many source files in the QuasaRen mod import namespaces they never use. Examples are LOE, DevInterface, UnityEngine.Assertions.Must and static MonoMod.InlineRT.MonoModRule. This clutters the headers and ties the code to assemblies it has no need for. The import lists should hold only what each file actually uses.

This file's using block pulls in LOE, DevInterface, UnityEngine.Assertions.Must and a static import of MonoMod.InlineRT.MonoModRule. As far as I can tell, none of their types or members are referenced in the file. They are probably leftovers from IDE auto-imports or from code that was later deleted. The same pattern repeats in the sibling files. One imports LOE and DevInterface again. Others import Unity.Mathematics, UnityEngine.Windows, WeakTables, Kittehface.Framework20 and a static QuasaRen.ParasiteStuff. So I am cleaning them up together rather than one file at a time.

I am only deleting directives and leaving every type name and alias alone. The Debug and Application aliases stay. The questionable statics such as System.Net.Mime.MediaTypeNames and Room remain for now, since they may still be in use. One risk is a static import that quietly supplies an unqualified member. Another is an extension-method namespace that brings methods into scope. So the real check is that the project still compiles cleanly with no new unresolved-name errors. I also need to confirm that no call site silently binds to a different overload.